The helper code carries leftover clutter: an exception variable that is caught but never used, a local that only copies a parameter, and a string that is set to empty and then overwritten. These raise compiler warnings and make the code harder to read. I want it tidied with no change in behaviour.

In this file, one catch block names its exception `Ex` but only returns an empty string, so the name is dead and produces an unused-variable warning. `DownloadContent` copies `pUrl` into a local `url` just to pass it to `client.DownloadString`. `CreateBasicAuthenticationCredentials` sets `authenticationString` to `string.Empty` and then replaces it before ever reading it. None of these has an effect at runtime. The same kind of cleanup is running through the related helpers: redundant `ToString()` calls, unused results of `RunSelect`, and no-op `Select(p => p)`.

The fix is simply to drop the variable name in the catch, pass `pUrl` directly, and declare `authenticationString` where it is assigned. I am deliberately not changing the error handling or the method signatures, so callers are unaffected. A test should confirm that `DownloadContent` still returns the downloaded text or its fallback, and that the credentials helper still produces "Basic " followed by the Base64 of "user:password".